The method that normalizes a Swedish personal number (ssn) into a twelve-digit form uses misleading local names, such as "negativeList" for the digit string and "cur"/"max" for the years. This makes the century logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The method returns null for a null ssn. Otherwise it strips everything but digits via TextHelper.OnlyNumbers. If ten digits remain, it reads the first two as a year and compares them with the current year minus 2000. When the two-digit year is less than or equal to that, it prefixes "20", otherwise "19". The logic is fine, but the variable holding the digits is called negativeList, which is unclear and has nothing to do with lists. The comparison values cur and max hide that they are a two-digit birth year and the current two-digit year. I rename them to digits, year and currentYear.

This is a pure rename inside one method, so nothing outside it needs to change. The comparison stays <=, and the prefixes and the ten-digit check stay exactly as they are. A test should still pin down that a ten-digit number whose year equals the current two-digit year gets "20". A later year should get "19". Twelve-digit input should pass through as digits only, and null should return null.